Garage page fetching in ListupGarageTask starts its packet exchange through a general-purpose coroutine starter instead of the network manager's own trapped exchange path. Each page request should go through that path, still return a Coroutine callers can wait on, and still keep each parallel page response in its own list.

Right now ListupGarageTask wraps NetManager.inst.ExchangePacket<GarageListByPageResponsePacket> in CommonUtilBase.StartCoroutine. It passes the success callback, which appends obj.dataS to itemList, then a filter that accepts only responses whose splitIdx equals idx, and then the GarageListByPageRequest built with InventoryType.GARAGE, idx and 0. The page requests run in parallel with the same response type, so that filter is what sends each reply to the right caller. Going through a generic coroutine starter probably skips whatever the manager's trapped exchange does around a request, which is what I want this call to use.

I will call NetManager.inst.ExchangePacketWithTrap directly and return its Coroutine. Its arguments come in a different order: callback, then request, then filter. The request values and the splitIdx filter must not change. A test should start several pages at once and check that each page's dataS reaches only the list of its own idx. The neighbouring unused APIs removed in this cleanup have no effect here, but callers of ListupGarageTask still need a look to confirm they only yield on the returned Coroutine.